A new game should start Ittle on the beach, room 3,4, as the real game does, not in room 3,3. Today the travel tests assume a fresh start in 3,3 and walk north from there. They need to keep testing that walk once new games begin elsewhere.

TravelTests calls WorldHarness.Start() and depends on the new-game start in room 3,3 on tile 76,58. From there Ittle walks north through the edge into 3,2, with its locked door and its zone door to the CAVE. Once a new game starts on the beach at 3,4, with the spawn at 76,71 and zone doors around it, every route in these tests begins one room too far south. I could make each test walk an extra room north first. That would tie travel tests to the beach layout, and any beach zone door in the path could pull her away.

Instead I start the fixture directly in 3,3 at 76,58, where a save would place her. I assume WorldHarness offers a StartAt(x, y, tileX, tileY) that boots the game the way a save does, and PlayerTests uses the same call. The class comment should say that a save puts her in 3,3, not a default room. The tests should show that the route from 3,3 into 3,2 and on to the CAVE still works.